Changing the z-order of elements from the context menu or the contextual actions bar (bring to front, bring forward, send backward, send to back) does not register as a single, properly named undoable step. Users expect each layering action to appear in the undo history under its own name and to be undone or redone in one step, the same way other editing actions are.

Right now the multi-element overloads in ZOrderActions pass straight through to services.BringToFront, BringForward, SendBackward and SendToBack. Nothing around those calls groups the work. So whatever property changes the reordering makes on the models reach the undo stack without a descriptive label, and possibly as several separate entries when several elements move. The single-model overloads forward to the collection overloads, so fixing the four collection methods covers both entry points.

DesignerServices already offers ExecuteInsideTransaction, which takes a name and an action. Wrapping each call in it is the smallest fix and keeps the grouping in one place, the layer the UI actually calls. I could push the transaction down into DesignerServices itself, but other callers may already open their own transactions around those methods, and I would need to check whether transactions nest before doing that. For the labels I plan to reuse SR.BringToFront, SR.BringForward, SR.SendBackward and SR.SendToBack. Those resources probably already exist for the menu text, and that needs confirming. I will also update the class summary to say each action is one undoable step. A test should reorder two or more elements and check three things: that exactly one named undo entry appears, that a single undo restores the original order, and that redo reapplies it.